When a profile template's rules sheet is saved with UpdateRulesSheet and the file is opened again, the profile naming convention is probably not read back as it was stored. The data cells survive the round trip, but the convention should too, or templates lose their naming rules.

Today the Excel wrapper's LoadDataTableIntoSheet takes a showColumnNames flag and writes the table's column names as a header row only when it is true. My guess is that the callers that write the rules sheet pass true meaning "leave the header out". That would put an unexpected header row into the sheet, shift the rule rows down, and make the naming-convention value come back wrong on reread. I still need to confirm that by checking the call sites. Rather than flip the argument at every caller, I plan to rename the parameter to suppressColumnHeader and write the header only when it is false, so the flag matches what callers already mean. Before I do, I need to look at each caller for one that really wants headers, because its behaviour flips with this change.

In the round-trip test I build the reread diProfileTemplateFile once and assert that ProfileNamingConvention equals "<Area>-_-<AreaID>". I then keep the existing checks on the "Data" sheet: the order of cells A2, B2, C2, the DynamicRow address type, and the rule text.